Choosing a group from the left-panel search results when that group's conversation is not already in the chat list opens it as a one-to-one user conversation instead of a group chat. A group hit should open as a group conversation, so the right window and behaviour appear.

When a search result is picked, the handler clears the search text and calls ShowUserMsgWindow with only info.UserID. That method looks for an existing SingleTalkControl whose Info.UserID matches. If none exists, it calls AddUserMsgWindow with a hard-coded LogicEntity.TalkType.User. So a group that is not yet in the list is always created as a user talk, even though the search result's IMType says Group. When the conversation already exists, the hard-coded type is never reached, which is why the bug only shows for new entries.

I'll give ShowUserMsgWindow an optional talk-type parameter that defaults to User and pass it through to AddUserMsgWindow. Its other callers probably expect the current behaviour, and the default keeps it. The search handler passes Group only when info.IMType is Group and User otherwise, so other IMType values still behave as before. A test should select a group hit that is missing from the list and check that the new talk control is created as a group. It should also check that user hits and existing conversations behave as they do today.